In the mirror cake ingredient step, the "Tools slide in and out" sound plays when the milk box enters, and it shouldn't. Resetting the step also leaves the salt draggable and collidable, because the milk box is disabled twice and the salt never is. The reset should disable the salt along with the other tools.

Right now the step plays the milk and salt/yeast voice-overs, locks the screen for 2, and then also plays the "Tools slide in and out" sound effect as the milk box moves to -2.42 over enterTime. That slide sound isn't wanted for this entrance, so I'm dropping that one PlaySoundEffect call. The voice-overs, the screen lock and the tween stay as they are. In ResetOriData there is a copy-paste slip: DisableDragAndCollider(milkBox) is called twice, so salt keeps its drag and collider after a reset. The second call should target salt. Disabling twice is harmless, but salt being left active is a real bug.

I'm not reworking the reset into a loop over all the tools. Fixing the one wrong argument keeps the change small. The ingredient intro script is also getting adjusted so that EnterIngredients runs after enterTime is computed. That is related timing work and doesn't touch this file. A test should check that after ResetOriData, milkBox, salt and sugarSpoon all have drag and collider disabled, and that times goes back to 0.